The GetHashCode overrides across the Ebx types call their running accumulator `num`, which says nothing about what it holds. Readers have to work out from context that it is the FNV hash being built. The variable should get a descriptive name everywhere, and hash results must stay exactly the same.

This GetHashCode starts `num` at -2128831035. For Translation, Rotation and Scale in turn, it multiplies by 16777619 and XORs in that member's hash, then returns the result. The comment already explains the FNV offset basis and prime and notes that multiplication wraps in unchecked arithmetic. Only the accumulator's name is vague. I'm renaming it to `hash` because that states what the value is. I'm leaving the statement shapes, the parenthesization and the constants alone, so the change is a pure rename and the output is identical.

The same pattern shows up in many Ebx types. Some widen through long and cast back, one uses a uint accumulator, and others inline the last step into the return. I'll rename in all of them and leave each file's existing arithmetic as it is, so no result changes. A test only needs to confirm that hash values for fixed inputs are the same before and after.